The pause menu is not yet tied properly to the game's state. Pressing Escape or losing window focus should open the pause menu only while a round is being played, never on the title screen. While that menu is open, the game should actually be frozen: the round clock stops and monsters stop moving. Losing focus again should not stack a second copy of the menu. Pressing Escape again should close the menu, return to the in-game UI and resume play. Tests should start rounds the way a player does, through the Play button, not by calling into the game manager directly.

Today this test class starts a round through its own private Play helper. That helper steps the host once, calls Scene.Game.StartGame() directly and runs for 0.1 seconds. This skips the title screen and the Play button entirely. Rounds now probably wait on a title screen until Play is pressed, so driving StartGame by hand no longer matches how a round begins. A shared PressPlay on SceneTest invokes the Play button's onClick and waits 0.8 seconds for the title screen to clear. I'll drop the local helper and use that in PauseFreezesPlay and PauseCountsOwnersAndStopsClock, so every suite starts rounds the same way.

The existing MenuOrFocusLossOpensMenu test checks the wrong things. It pauses the game from test code and shows that Escape and focus loss are then ignored. It then opens the menu and closes it with Scene.UI.PopStack() rather than with a key. It never checks that the open menu pauses anything. It also never checks what happens before a round has started.

I'll replace it with MenuOrFocusLossOpensPausingMenuOnlyDuringPlay. The first check comes before Play is pressed: Escape and focus loss must leave the UI stack empty. Then I start a round with only Chaser prefabs, so the monster in AllMonsters[0] moves on its own and a frozen position means something. I run 1.2 seconds so it has spawned and is active. Escape must give MenuMain with a stack count of 2. After one step I record the Clock and the monster's position. Three seconds of running plus another focus loss must leave both values unchanged and the stack still at 2. That pins down both the freeze and the rule against stacking a second menu. A second Escape, followed by 0.8 seconds for the transition, must return to InGameUI with a stack count of 1. GameManager.IsPaused must then be false, proving the menu released its pause. The existing final check stays: focus loss during play reopens MenuMain.

The bar for a pass is the (screen, count) tuples together with the frozen clock and position. I compare tuples so that a mismatch shows every field at once. I'll still need to confirm that the menu's pause goes through the same owner-counted pause that GameManager.Pause uses. I also need to check that the focus-loss handler ignores the event while the menu is already up, rather than relying on the stack count only by chance.